In the test scene wiring, the character popup's TabNhanVat gets only one header button, but the real tab has six, one per sub-tab. So tests can't open the skill or collection sub-tabs by clicking headers the way a player would. Wire all six.

Right now, when the wiring builds Popup_Character, it gives TabNhanVat a listBtnHeader made of a single button via Buttons("Header", 1, tab.transform). That means only "Header0" exists. Any sub-tab past the first can only be reached by calling methods like ShowUiNhanThuat or ShowSoSuuTam directly, which skips the header click path the real UI uses. The fix is to create six headers, matching the six tab buttons already wired for PopupCharacter's ListTabBtn, so that every sub-tab has its button. I'm keeping the existing Buttons helper and only changing the count, not building special-case buttons.

The tests that called the show methods directly should instead find "Header3" (skill) and "Header4" (collection) under the tab and invoke onClick. The skill test should also assert that GetUiNhanThuat is active in the hierarchy, which proves the click actually switched sub-tabs. I still need to check that TabNhanVat's header indexing lines up with that order.